In an operation panel group, two DIs can be bound to the same keyword-matched slot. For example, both StartButton and RunButton fill the startButton slot, and the second one quietly replaces the first channel. This should fail with the same conflict error that an explicit duplicate slot key raises, so that miswired panels are caught.

Today, when ComponentDslBuilder matches a DI to an existing hardware slot by keyword, it finds the slot and assigns `slot.BoundValue` directly. Because of that, a second point whose name also maps to startButton simply overwrites the channel. Explicit slot keys go through AddSlot, which probably already detects a slot bound to a different channel and throws InvalidOperationException. I want the keyword path to route through that same AddSlot call, passing `slot.Key`, rather than adding a separate check. That gives one conflict rule and one message. The return-false path for a missing slot stays unchanged. It still lets the caller add a generated slot instead of falling back to by-order binding.

For the test, TestMachine needs a second start-like input. RunButton on DI channel 6 should serve. With that, a panel built from EStop, StartButton and RunButton must throw. The message must name 'startButton' as already bound to channel '0', which is StartButton's channel. The existing unbound-emergency-stop case should keep working.